Update Balances in the Finance menu cannot do its job. The screen it opens is empty, and running the balance update for all students never creates any fee lines. The finance office needs to pick one student, or all students, enter a year, and have this term's fees of each student's own grade added once. Each fee should be in its own currency. A second run must not add the same fees again, and the screen should report how many students were updated and how many were not. Without this, term balances stay out of date.

The all-students branch of Balance_updater opens the connection and runs a reader over the active payment_category rows. It then closes that reader and only afterwards loops on reader.Read(). Reading from a closed reader probably throws at once, so the catch takes over and nothing is written. Even if the loop did run, the code has more faults. It opens a second reader for pupils on the same connection while the first is still open. It sets Vals.total_value_of_student from FieldCount, which is a column count, not a pupil count. It inserts with the student parameter, which is empty in this mode, instead of student_id. It gives every pupil every active category, whatever their grade or currency. There is also a smaller issue: results is a static field and is never reset at entry, so a true from an earlier call can leak into a later one.

Rewriting that SQL to filter by grade and currency would duplicate the single-student branch, which probably already picks the fees of the pupil's grade and skips fees already on file for the term. So I will load the pupils, with Id and grade, through Get_the_list into a DataTable and call Balance_updater(student_id, grade, SelectedYear, false) for each one. That gives "all students" the same fees as "one student" by construction, and it keeps the rule against adding the same fees twice in one place. It also removes the nested-reader problem, because the rows are fully loaded before any insert runs. Vals.total_value_of_student becomes pupils.Rows.Count.

Every call into Balance_updater now starts with results = false. The recursive calls reset that shared field, so the overall result of the all-students run cannot be read from it. I compute it after the loop instead, as Vals.value_of_student_updated_ > 0. The counters are not reset inside Balance_updater. The form's update button has to zero them, and the not-updated list, before each run, and it will. A pupil for whom the single update returns false, for example because the fees are already there, counts as not updated and is added to Vals.list_of_student_of_not_updated. The all-students branch no longer opens the connection itself. I still need to check that any close in the catch or finally behaves when the connection is already closed.

The form also needs real controls. It gets a student dropdown filled from pupils, carrying the grade. It gets a year box defaulting to this year and an All students checkbox. It gets an Update button that checks the input and calls Balance_updater, and a result label. For a single student the label says the student is updated, or that the student has this term's fees already.

A test should set up fee types across two grades and two currencies, plus three pupils. It should run one student, then all students, then the same again. It should pin down that each pupil's payment_invoice rows hold exactly their grade's fees, one line per fee and currency, for this term and year. It should also check that repeated runs add nothing, and that the label counts and messages match.